After winning a rating stage, the map keeps showing the rating prompt even after the player has rated the game or picked "never". Once the player rates or declines for good, the prompt should stop appearing. "Later" should leave it active so it can come back. Players who already answered are being nagged, and there is no test that covers this flow.

Today `ShowRating` on the map flow controller only checks `PlayerStatus.instance.wonMatch3Stage`. Then it compares the previous stage index against the rating stages. Because the stage index has already moved past the won stage, index 5 checks stage 4. Nothing asks the rating service whether the player already rated or chose never. The rating implementation stores this under `DISABLE_RATING_KEY` and reads it through `IsRatingDisable()`, but that method is private and not on the interface. So I am making it public and adding it to the interface, with a short doc comment. `ShowRating` will then also require `!TalriDor.Rating.IsRatingDisable()`. I prefer this to clearing `wonMatch3Stage` or tracking a separate flag in `PlayerStatus`, because the rating service already owns the persisted decision. The popup needs buttons that route to `LaterButton`, `NeverButton` and `RateButton` and then hide themselves, so the choice really reaches that service.

The test puts the player back on the map just after the first entry of `Match3Constants.ratingStages`, with `wonMatch3Stage` set. It opens the prompt and presses later, and the prompt should come back. Then it presses never, and after that no popup should appear. The test also asserts that a freshly built `RatingFactory` reports the rating as disabled, so the flag is persisted and not held in memory. It checks that the logged `tp_rating` events are exactly "later" then "never". In a finally block it clears the rating history and restores the stage index and the won flag, so other tests are not affected.